The button wiring in UIPopupTest's setup method is cluttered. Before every lookup of a test button (Facebook init/login/invite/logout, AdMob video, Unity Ads, buy product, Google login/logout, notice, logout, game record, close), the local GameObject is first set to null and then immediately overwritten by the FindObject result. The extra assignments do nothing and make a long, repetitive block harder to read and review. Please clean this up so each button lookup is a single assignment followed by its null check. The behaviour of every button must stay exactly as it is.

The setup method in UIPopupTest declares a local GameObject xObject, initialised to null, and then runs the same pattern for each test button. It sets xObject to null, assigns the result of FindObject with the button's name, and if the result is non-null, adds a callback through EventDelegate.Add to that button's UIButton onClick list. The pattern repeats for the Facebook, AdMob, Unity Ads, purchase, Google, notice, logout, game record and close buttons. Between them sits an unrelated lookup of m_labelDescription via FindLabelObject.

The reset to null before each FindObject call is a dead store. The very next statement always overwrites xObject, and nothing reads it in between. The null check that follows depends only on what FindObject returns, so the reset never affects which branch runs. If FindObject fails, its return value is what the check sees, not anything left over from the previous button. Removing these resets changes nothing at runtime. It only shortens the method and makes each lookup-and-register unit easier to scan.

I am keeping this small on purpose. The repetition suggests folding everything into a helper that takes a name and a callback, or into a table of name/callback pairs. That would be a bigger restructuring, though, and easy to get subtly wrong, for example by pairing a button with the wrong handler or dropping one. I am also keeping the initial declaration with null. It is a harmless starting value, and it keeps the declaration separate from the first lookup. Each button name, its handler, and the order of registration stay exactly as they are. The FindLabelObject call for txt_test_description is untouched.

There are no real edge cases. The only risk is removing the wrong line, for instance one of the FindObject assignments instead of the reset before it. I will check that every button block still has its assignment, null check and EventDelegate.Add call, and that the method still compiles. No other files need to change. A test, if one exists, would open the popup and confirm each named button still fires its handler once when clicked, and that a missing button name is still skipped without error. Both behaviours hold before and after, so the check mainly guards against editing mistakes.